Accepting the licence agreement is not remembered. Clicking Yes in the short prompt only closes it, and clicking Yes in the full licence text opened from the link is ignored. The prompt should come back only when a new licence version ships. After the user accepts by either route, the main window should load just as it does when nothing has changed, even if the acceptance cannot be saved.

Today YesClick only sets DialogResult to true. The hyperlink handler queues _full.ShowDialog() through the Dispatcher, closes this prompt without a DialogResult, and throws away what the full window returns. App probably compares the assembly's EULAVersion with a value stored under HKLM, but nothing here ever writes that value, so the prompt keeps returning. The main window's start-up work hangs off MainWindow.CallOnLoaded ("after the licence check"), and nothing on the accept path calls it. So after accepting, the main window is probably left without its loaded state.

I'll put both steps in one static Accept(MainWindow) that both routes share. It writes the version from GetEULAVersionAttribute to SOFTWARE\PELREVO\FAT\EULAVersion, then calls CallOnLoaded in a finally block. A refused write, for example without administrator rights, still surfaces as an unhandled exception, but only after the window has loaded, so the user is not stranded.

Accept is static, and in the link route I read Owner as MainWindow before BeginInvoke. The queued lambda runs after Close, so the owner should not be read from this closed prompt. An owner that is not a MainWindow just skips the load through the null-conditional call.

A test should check that accepting by either route stores the current version and calls CallOnLoaded exactly once. It should also check that declining the full window does neither, and that a failing registry write still calls CallOnLoaded before the exception propagates.